In the Stagetimer reconnect test, the local constant holding the stub server's command-line arguments is called `room`. That name suggests it holds only the room ID, which misleads readers. It should get a name that says it is the full argument string passed to the stub.

The test keeps one string constant with the whole command line for the stub server: room, key, timer name and minutes. It passes that constant to both `Stub` instances, the first run and the restart after the disconnect. Because the constant is named `room`, it reads like a room identifier. It also sits right next to `c.Stagetimer.RoomID = "R1"`, so a reader could think the two are related values or mix them up. I'll rename it to `stubArgs`, which matches how it is used, as the third argument to `Stub`.

This is a pure rename. The string value, port 16601 and the script name all stay the same. Both `using` sites have to be updated, or the test won't compile. I keep a single shared constant, not inline literals, so the two stub launches can't drift apart. No new test is needed. The existing test should pass unchanged.